A tank zombie stops or slows when it walks over a minion zombie, because the minion's building detector is treated like an obstacle or building. Tanks should pass through a minion's detector and keep their normal speed, the same way they already ignore other zombies.

In tankZombie.OnTriggerEnter2D, the filter skips colliders whose GameObject name is "MinionZombie(Clone)", "TankZombie(Clone)" or "BossZombie(Clone)". A minion's trigger is on its Detector child, though, and that child's name matches none of those. So when a tank overlaps a minion, the trigger falls through to the building-handling code, and the tank probably reacts as if it hit something it should stop for. I could add the Detector child's name to the list. But that filter already depends on fragile "(Clone)" names. Checking for a zombieBuildingDetector component on the collider is sturdier and covers any detector, whatever it is named. I'll update the comment to say the minion's trigger lives on its Detector child.

For the test, I start the game and put a tank alone. Then I instantiate the first zombieSpawn prefab from the SpawnBehaviour on Program.waves.zombieParent, place it at the tank's position, and wait 0.5. The test asserts the tank's speed is still 0.75 to two decimals, which pins down that the overlap no longer slows or stops it.